The holo map boss tests set up the boss's defeat story event in an inconsistent way. The photographer test sets it on the live boss only after the scene has loaded and then keeps checking that same boss object, while the canvas test never gives its boss an event at all. If the wait for the player to move to the next row times out, the test carries on and fails later with a confusing assertion. I want every test boss to carry its defeat event from setup. A timeout should fail right where it happens, and the boss's completion should be checked on the area the player ends up in.

Right now the photographer test registers StartingArea_2_1 with a plain MakeBoss call. After LoadPart3Scene it fetches Areas.CurrentArea.BossNode into a local, sets its bossDefeatedStoryEvent through reflection, and makes that local the active node. It then calls EngineHost.RunUntil for GridY to reach 0 and discards the result. Next it checks for engine errors and asserts boss.Completed. The canvas test calls MakeBoss with no event, even though its Torrent is keyed to StoryEvent.CanvasDefeated.

Patching the event onto the node after load is fragile. The field only lives on that one instance, set at one point in time. The test then moves the player down a row and back up, so whether the area the player returns to holds the same boss object depends on how areas are built and cached. The photographer test also asserts Completed on the captured reference before the return trip, which says nothing about the area the player is actually in at the end. Ignoring RunUntil's result is a separate weakness: if the move to GridY 0 never happens within the 600 limit, the next failure surfaces on a GridY or Torrent assertion that looks unrelated.

My plan is to give MakeBoss a StoryEvent parameter and set bossDefeatedStoryEvent inside it. The event then becomes part of the area's setup callback, like the loot nodes and bossNode wiring, so any rebuild of the area gets it too. The photographer test passes PhotographerDefeated and can collapse its setup lambda to a single expression. The canvas test passes CanvasDefeated. I considered keeping the post-load Set and only re-fetching the boss at the end. That still leaves the event outside setup, and it would still be missing if the area were rebuilt.

With the local boss gone, Flow.ActiveNode is set straight from Areas.CurrentArea.BossNode. The RunUntil call goes inside Assert.True so that a timeout fails at that point. I'm dropping the error checks in the middle, since the final AssertNoEngineErrors still runs at the end of the test. The Completed check moves to after the player is back at GridY 1, next to the Loot check, and it reads Areas.CurrentArea.BossNode rather than a stored reference.

The photographer test should pin down three things. Loot starts inactive. Winning the fight moves the player to GridY 0 and leaves them there for about a second and a half, with Torrent active. After the further wait the player is back at GridY 1, the boss of that area reports Completed, and Loot is active. I still need to check that giving the canvas boss a defeat event does not change what the canvas test expects.